Automatic sync should not fire again while the most recent sync is still fresh. It should wait out the rest of the auto-sync interval, counted from the latest sync across all calendars. When nothing has ever synced, it should run at once. This avoids needless repeat calls to Google.

The sync state repository keeps one row per calendar. Each row holds a sync token and a timestamp stored as a round-trip ("o") string through Upsert. So the real "last synced" moment is the newest timestamp among those rows, not any single row's timestamp. I want one small helper that takes the sync state and an interval in minutes and returns how much of that interval is left after the latest sync. The auto-sync trigger can then just wait that long. I still need to check how the current auto-sync path decides when to run, and wire it to this result.

The edge cases are these. An empty sync state must give zero, so a first launch syncs immediately. Calendars synced at different times must be judged by the newest one, because using the oldest would sync too early. The test should pin both cases. It uses rows 40 and 10 minutes old and expects roughly 20 minutes left, so the interval is probably 30 minutes. It checks a narrow range rather than an exact value, because the clock keeps moving during the test.